When operations for the main unit and for the reserve unit are started close together, an operation can reach the wrong unit. The unit choice is shared across every request, so the host and password used for a connection follow whichever request came last. A retry of a failed transfer, file removal or command may also go to a different unit than the first attempt did. Each operation, and each of its retries, must always use the unit its own caller asked for, however other requests are interleaved. Otherwise files and commands can silently land on the wrong unit.

Today every Begin method (BeginRecieveFile, BeginRemoveFile, BeginSendFile, BeginExecuteCmd and BeginExecuteCmdWithExTimeout) first writes `_secondChannel` from its `hotReserveType` argument. It does this outside `_guard`, and only later calls the parameterless `FtpConnection()` or `TelnetConnection()`. Those helpers take the lock and create or reuse the cached `_ftp` or `_telnet`. The host, user name and password they compare against probably come from `_secondChannel`, judging by the `_telnet.Host == host && ...` check. The existing comment already admits the problem: the selection follows the most recent request, not necessarily this caller's.

There are two causes. First, the write and the read happen at different moments, and only the read is under the lock. A second caller can flip the field in between, so this operation's connection gets picked for the other unit. Second, the retry paths in the result callbacks call `FtpConnection()` and `TelnetConnection()` again for the receive, remove, send and command-line cases. By then the field holds whatever the latest Begin call set, so a retry of a reserve operation can go to the main unit. Nothing in the operation itself records which unit it belongs to.

My fix is to store the unit with the operation. OperationContext gets a `SecondChannel` flag, set at construction in each Begin method. The connection helpers take it as a parameter, `FtpConnection(bool)` and `TelnetConnection(bool)`. They assign `_secondChannel` inside the `lock (_guard)` block, right before the cached connection is checked or created. The selection and its use are then atomic with respect to other callers. Every retry passes `ctx.SecondChannel`, the value from the context it is retrying.

I also considered removing `_secondChannel` entirely and threading the flag into CreateFtpConnection, CreateTelnetConnection and the host and password checks. That touches more code I would still need to read through. Keeping the field, but writing it only under the lock and only from the context, gives the same guarantee with a smaller change. Holding `_guard` across the whole Begin method would also work, but it would keep the lock across the start of network work and callback registration. StartOperation already registers the context before the transfer starts, and I do not want to change that ordering.

The lock comment needs updating, because `_secondChannel` is now one of the fields it guards. The comment in BeginRecieveFile that describes the old behaviour also has to be rewritten. Each OperationContext construction site must set the flag, including BeginSendFile. That method used to set the field at its very top and now sets it when it builds the context. Every call to a connection helper in the retry switch must pass the context's flag, or it will not compile, which helps catch missed sites. A cached connection that was built for the other unit should fail the host and password comparison and be replaced. I still need to confirm that in the reuse branch of FtpConnection and TelnetConnection.

A test should start a reserve operation and then a main one before the first reaches its connection. It should assert that each connection is built with its own unit's host and password. It should also force the reserve operation to fail with a retriable error after a main operation has started, and assert that the retry connects to the reserve host. Both should be covered for the FTP paths and for the Telnet command path.